Every storage helper in StorageHelper asks for the local application data folder in a way that creates it if it is missing. That includes calls that only look or read, such as FileExists, LoadTextFile, LoadTextAsync and CreatePathFile. A check for a file should not create folders as a side effect. On the phone this app targets, that folder is always present, so forcing it into existence does nothing useful. Storage should resolve paths without creating the base folder. Saving should still create the app's own subfolder when it needs one.

Right now every method in StorageHelper builds its path from GetFolderPath for LocalApplicationData, passing SpecialFolderOption.Create. That includes the save methods, the XML load, both deletes, the text load and save pairs, FileExists and CreatePathFile. Every call therefore may create the base data folder on disk. That happens even when the caller only wants a path string or a yes/no answer about whether a file exists. The class summary describes this: without Create, GetFolderPath returns an empty string for a missing folder, and paths fall back to the working directory.

The cause is simply that the option sits in every call. It is not tied to the operations that actually write. On the phone the local application data folder always exists, so the option only adds a hidden side effect to read-only calls. I want resolving a path to be a pure lookup again, so I am dropping the second argument everywhere and calling GetFolderPath with just the special folder.

I considered keeping Create only in the save paths. The code already handles the folder that matters there. Both save methods check Directory.Exists on the combined folder and call Directory.CreateDirectory when it is missing. That creates the app's subfolder, and any missing parents under it, once the base path is real. Having the option in some calls and not others would also make the helper harder to read. So I am removing it uniformly rather than splitting the calls into writers and readers.

The edge case to keep in mind is a machine where the base folder really is missing. There, GetFolderPath gives "", and Path.Combine produces a relative path, so files land relative to the working directory. SaveTextFile, SaveTextAsync and CreatePathFile combine the base folder directly with the filename and never create anything. On such a machine they would write into the current directory. The phone always has the folder, so this case matters mainly off-device, which in practice means tests on Linux where the folder comes from XDG_DATA_HOME. I am rewriting the class summary so it no longer describes the Create behaviour. It will just say that paths resolve under the local application data folder and that the last failure goes into ErrStorage.

The test fixture has to follow. StorageTests currently creates only the temporary root and points XDG_DATA_HOME at a "share" folder beneath it that does not exist yet. That deliberately imitated a first run, which worked only because the helper created the folder itself. Without Create, that setup would send every path to the working directory and leak files out of the sandbox. So the constructor should create the data folder itself. That matches the phone, where the folder is always present. I am also updating the fixture's summary to say so. Other callers may rely on the folder being created implicitly. I still need to look for any that run off-device.

For tests, I want a save followed by a load to round-trip through the data folder. The saved file should exist under XDG_DATA_HOME and not in the working directory. Saving under a filedir that does not exist yet should still create that subfolder. Deleting a missing file or folder should leave ErrStorage in its success state. FileExists and CreatePathFile should report paths under the data folder. A check worth adding is that loading from a missing filedir returns the default value without creating that subfolder.